Several disk-image jobs can fail before they start, for example when the imaging engine is missing, the selection is empty, or another job is still running. When that happens the job is only logged and dropped, and whoever started it is never told, so the UI or scheduler waits forever. Backup sets that combine disks and folders do nothing when started. Drive imaging reads the wrong partition list. A restore ignores the target-volume-size callback the caller passes in, and its progress meter has a wrong total. Every started job should finish with a result and show sensible progress.

Right now CreateFileBackup, CreateClone, CreateDriveImage, RestoreImage and RestoreBackup all guard against a null DiskImageEAL or missing input by logging an error and returning. The restore paths also return when WorkerThread is still alive, after calling AbortCurrentProcessing on the running job. In none of these cases is diskImageControlParameters.FinishProcess invoked. The caller hands over that callback and expects it to fire exactly once, so an early return leaves it waiting for nothing. The fix has to sit at each early exit, not in the worker thread, because the thread never starts on those paths.

I'll add one small private static helper beside the abort code. It invokes FinishProcess, null-conditionally, with a TaskResult whose Result is TaskResult.ErrorCodes.InternalError. Then every guard calls it just before returning. Building a TaskResult through the EAL-based constructor is not an option here, since on several of these paths the EAL itself is null. A plain TaskResult with only an error code is the honest signal. One thing to keep in mind is that on these paths the callback now runs synchronously on the calling thread, not from the worker. Callers that marshal to the UI thread probably cope, but that still needs a look. In the busy-worker case the new request is ended with an error while the old job is being aborted. The old job still reports through its own thread, so FinishProcess may be called twice in a row on the same parameters object if the caller reuses it.

BackupScope.CombinedDisksAndFolders exists but the StartBackup switch has no case for it, so such a set falls through. Its core is a disk image, so I'll route it through the same CreateDriveImage branch as Drives.

CreateDriveImage currently reads SharedGlobals.DiskImageControl.DiskImagePartitionList instead of its own. That only works when this instance is the global one. A second instance, for instance one made for a scheduled run, would match against someone else's partitions. I'll use the instance's own DiskImagePartitionList. BackupSet.SelectedVolumes still reads the global list, and that is left as it is.

For restores, StatusImageRestore.DefineTargetVolumeSizeHandler needs to be set from diskImageControlParameters.OnDefineTargetVolumeSize before the worker thread is created, so the engine can ask the caller about target size during the run. In RestoreBackup, TotalNumberOfBackupEntries was taken from rootObject.ChildrenCount. That probably counts only the root's direct children rather than every entry restored, so the meter's total is off. I'll use backupFileToRestore.FileAndFolderCount, and fall back to ulong.MaxValue when the count is unknown, which is the same "no total" value the code already resets to after the call. The TaskResult constructor also gains a fourth parameter elsewhere. CreateClone has nothing to supply for it, so it passes null.

Tests should pin down a few things. With a null DiskImageEAL, each entry point calls FinishProcess exactly once with InternalError and never starts a thread. A null SelectedFoldersAndFiles or targetSourceLinkageList does the same. Starting a restore while WorkerThread is alive ends the new request with InternalError. A CombinedDisksAndFolders set reaches CreateDriveImage. A restore with a null FileAndFolderCount uses ulong.MaxValue as its total rather than throwing.